After a hyper travel, the general production multiplier keeps the boost from purchases that are supposed to be lost, such as the verichip. Hyper travel should keep only the bonuses bought in the hyper screen. Production should return to its base value instead of carrying the boost into the new game.

In HyperTravel, the reset takes a snapshot of the globals to keep, including MULT_GENERAL_PRODUCCION, and restores them after everything else is reset. The snapshot of MULT_GENERAL_PRODUCCION is taken before the block that undoes production boosts that should not survive, such as the division by 5. That undo is therefore overwritten by the old value on restore, and the boost survives the travel. The other multipliers, like MULT_PRECIOS_CONSTRUCCION and MULT_ARMY_COSTS, are already captured after those corrections. The smallest and most consistent fix is to take the MULT_GENERAL_PRODUCCION snapshot after the corrections too, alongside them. Resetting it unconditionally is wrong, because it would also drop legitimate kept bonuses.

The existing hyper test should click verichip before travelling and assert that MULT_GENERAL_PRODUCCION is 2 at that point, which I expect it to be. After the reset it should be 1. This check sits next to the assertion that MULT_XP stays at 1.02, which pins down that bought hyper bonuses are still kept.